After a purchase attempt, the loading indicator in the not-enough-coins popup can come back invisible. HideLoading shrinks it to zero scale, and ShowLoading only moves it back. Showing loading again should bring back the spinner at its normal size, as it looks in the scene.

Right now ShowLoading in NotEnoughCoinsPopupScript activates LoadingContainer and moves it back to x and y zero, keeping its z. Its own comment says this undoes the slide from HideLoading but does not restore the scale that HideLoading shrank to zero. So any second ShowLoading after a hide, for example a retry after a cancelled purchase, leaves the container active but zero-sized. Setting the scale to Vector3.one would be the obvious fix, but the container may be authored at some other scale. So I capture its localScale in Start, before anything can shrink it, and reapply it in ShowLoading. The field defaults to Vector3.one in case ShowLoading somehow runs before Start. I'll update the comment to say both the slide and the shrink are undone.

ItemsPackagePopup has the same ShowLoading pattern, so it gets the same capture-and-restore. A test should call ShowLoading, then HideLoading, then ShowLoading again. It should assert that the container is active at its original scale and at x and y zero with z kept. If HideLoading animates, probably via a tween, it needs a look: a tween still running when ShowLoading is called might overwrite the restored scale.